While playback sits in a gap between subtitle cues, the empty "no subtitle" update is sent again on every poll instead of once. Listeners keep getting the same blank entry. Each gap should produce a single empty notification, and the next real cue should still register as a change.

Right now, when the position falls between cues, the code builds an empty SubtitleCue with Index -1, links it to the previous and next cues through FindCueAt with ScaleKind.Small and ScaleKind.Large, and always returns a fresh NamedEntry. It also resets lastCueIndex to -1 so the next real cue counts as new. Because there is no comparison against lastCueIndex in this branch, every call inside a gap yields an update. The reset only serves the next cue, and it does nothing to stop the repeats.

I want the gap to be deduplicated the same way cues are, by storing a key in lastCueIndex. That key must not collide with real cue indices or with -1. So I derive it from NextIndex as -3 minus NextIndex. A NextIndex of -1 maps to -2, and index 0 maps to -3. Every result is below -1 and unique per gap. A real cue's non-negative index always differs from any gap key, so the next cue still fires. A test should check three things: one empty update per gap, a new one after crossing into a different gap, and the following cue emitted normally.